In challenge mode the wave announcement for the first wave never shows up in the HUD's challenge status, because the announcement fires before the HUD is listening. Every wave's label, the first included, should reach the player while that wave's monsters are on the field.

The wave coroutine dispatches UpdateChallengeStatus with the wave's localized text as its first step for each wave. It then creates the monsters for every id in the comma-separated MonGroup and waits one second. After that it loops while mapRoom.enemys still has members and checks whether every actor's currHp is 0. For the first wave, that dispatch probably runs before the HUD that hosts ChallengeStatus has opened and subscribed, so the event goes to nobody and the status text stays stale. Reordering UI startup would be a broader change, so I'd rather move the dispatch to after the WaitForSeconds(1f). By then the monsters exist and the HUD has had time to come up.

One side effect is that every announcement now lags its spawn by a second. That seems fine, since the enemy-clearing loop only starts after the dispatch anyway. A test should wait for each wave's text to be in the status label while the room has enemies, then clear them, and finally expect the challenge result view.